When saving an incident with rows in its table, a missing or failed incident history no longer blocks the save once the required dependencies check passes. The history outcome gets lost. Saving should proceed only when both the history update and the dependency check succeed, in both save paths.

Both save methods start with bContinueProcessing set to true and pass it by reference to UpdateIncidentHistory, which can clear it. Then, if objEntity.GetTable() has rows, the flag is overwritten with the result of CheckRequiredDependencies. So a false from the history step gets replaced by a true from the dependency step, and the save goes ahead anyway. The comment above the first call even describes this replacement.

The fix is to combine the two results with a logical AND rather than assigning. I'll use &= instead of rearranging the checks or returning early. That keeps CheckRequiredDependencies running exactly when it does today, so any side effects or messages it produces stay the same. When the table has no rows, the flag is still just the history result. The second method has the same assignment, so it needs the same change, and the comment should now say the history flag still blocks saving.

Tests should cover four cases. A history failure with passing dependencies must block the save in both methods. A history success with failing dependencies must also block it. Success on both must save. With an empty table, only the history result should decide.